When a user resumes a BurCalCert certificate, the workflow factory only builds a workflow state marked as resumed. It never loads the stored certificate data through the application layer before the workflow continues. The certificate's device, id, path and code are never handed to the backend, so the resumed workflow may run without the saved certificate behind it. Resuming should first load the stored certificate. If that fails, the failure should be logged and shown as a resume-certificate error, and the workflow should not continue. Only on success should the default workflow pick up where it left off.

Today the resume path in the factory ends with the `Task.FromResult` that builds a `BurCalCertWorkflowState` from the request's `CertificateId` and the mapped `ArmDevice`, with `IsResumed` set. The factory holds the workflow runtime, the certificate id factory and the device type mapper, but it has no way to send application commands. So nothing in this class asks the certificate application layer to load the stored certificate. The fix is to inject the `IRequestCourier` from the DDD core application base and override `ResumeWorkflow`. The override sends a `ResumeCertificateCommand` carrying the arm device id, certificate id, path and code, and then resumes the runtime.

I am using the courier rather than calling a repository or service directly because the rest of the certificate code talks to the application layer through commands. The courier is guarded with `ThrowIfNull`, the same way the other constructor arguments are. Resuming inside the factory override keeps the ordering explicit: the stored certificate is loaded first, and `_workflowRuntime.ResumeWorkflow(state, "DEFAULT-WORKFLOW", ...)` runs only after that. If the command result `IsFailure`, I log an error that names the certificate id and throw `ResumeCertificateException`. The runtime is never asked to resume a workflow whose data is missing.

Adding a constructor parameter changes how the factory is built. The container registration probably resolves `IRequestCourier` already, but every place that constructs the factory by hand, tests included, needs the extra argument. The request is null-checked before it is used. Tests should pin down three things: a successful command leads to exactly one runtime resume with "DEFAULT-WORKFLOW"; a failed command logs an error, throws `ResumeCertificateException` and never calls the runtime; and a null courier is rejected in the constructor.